Nothing checks that the opening stock entry form fills in its cost amount and sale amount from quantity times rate. A refactor could break this or change how halfway values round without anyone noticing. The current behaviour, including rounding to two decimals, should be locked in.

The opening stock form probably recalculates TxtAmount and TxtSaleAmountValue whenever TxtQuantity, TxtRate or TxtSaleRate changes, but no test covers this. I'll add a theory next to the other form tests. It opens Add_OpeningStock_form with IsNewRecord set, picks shop.Item in CmbStockItem, types the three values and compares the two text boxes to exact two-decimal strings. I'm comparing against the text the user sees, not a recomputed number, because the display is what matters.

The first case is plain integers: 12 × 30 gives 360.00 and 12 × 35 gives 420.00. The second is the edge case. 2.5 × 41.25 is 103.125, exactly halfway, and I expect 103.12, which looks like round-half-to-even (probably a default Math.Round) and not half-up. 2.5 × 55 checks that 137.5 gets its trailing zero. The test pins whatever the form does now, so the name says "as the form rounds it". It does not claim that rule is the right one.